The control providers, MultiSelectList among them, build their supported data type ids from `Form.DataTypes`. That no longer matches where the data type enum lives. The providers need to build and report the same supported types from the shared data type enum, so that control-to-type matching keeps working.

Today `DataTypeIds` in `MultiSelectListControlProvider` returns a new list each time it is read. The list holds Integer, Decimal and String, each cast from `Form.DataTypes` to int. The sibling providers follow the same pattern: Series, TextBox, RadioBox, NumberBox, PasswordBox and the Files-only one. The data type enum is probably now expected to come from `Ellano.Data.Enums.DataType`, so the `Form.DataTypes` references have to be repointed.

I will give each file a `DataTypes` alias for that enum and write the ids as `DataTypes.Integer` and so on. That keeps the lines short and the same in every provider, and it avoids spelling out the full namespace each time. I am also adding a `Form` alias for `Ellano.Platform.Forms`. PasswordBox still uses `Form.Resources.Controls.PasswordBox`, so other `Form.` references need to keep resolving.

Each list keeps its order and members. The risk is in the values: these are casts to int, so if the enum's values differ from the old ones, the reported ids shift. A test should pin each provider's `DataTypeIds` contents and order to the expected enum values. The doc comments that still say "Form.DataTypes" also need a look.